The patrol limits for the penguin minion and for Viggie are fixed world coordinates. If either enemy is placed somewhere else, it walks off to limits that no longer fit where it stands. The limits should be distances from where each enemy starts, and the scene in this file should keep both enemies patrolling over the same stretch as before.

Right now the scene builder gives the pinguier's MinionNewScript moveRangeLeft 20 and moveRangeRight 24, and Viggie's ViggieScript moveRangeDown 0.8 and moveRangeUp 4. Those are absolute x and y bounds, because the scripts compare transform.position against them directly. I'm changing the scripts to compare against initPos minus the lower range and initPos plus the upper range. After that, the old absolute values here would be read as huge offsets, so this setup has to be converted as well.

Viggie is created at height 2, so 0.8 and 4 become 1.2 below and 2 above. That gives the same band. The smoke object is placed at x 22, and the pinguier probably starts there too, so 20 to 24 becomes 2 on each side. I still need to confirm the pinguier's spawn x. I'm keeping the scripts' turn-after-passing-the-limit behaviour, so the small overshoot stays. A test should check that Viggie reverses near y 0.8 and 4, and that the pinguier reverses near x 20 and 24.